When a road axis (AX_Strassenachse) is read and then written back out as XML, its over-local traffic importance (verkehrsbedeutungUeberoertlich) is dropped. This means round-tripping a road axis silently loses data. The value should be written back under its own element name, verkehrsbedeutungUeberoertlich, alongside the inner-local one.

Right now the constructor builds verkehrsbedeutungUeberoertlich from the same type as the inner-local field, AX_VerkehrsbedeutungInneroertlich. Write_XML writes the inner-local importance, the special traffic importance, the special lanes and so on, but never touches the over-local one. The doc comment even says so outright. Simply calling Write_XML on the over-local field would not be enough. Because it shares the inner-local class, it would probably emit the inner-local element name. So I set its xmlBezeichnung to "verkehrsbedeutungUeberoertlich" right after constructing it. That is probably cheaper than adding a separate class for the same structure. I still need to check that the reader doesn't overwrite xmlBezeichnung, and that Write_XML writes nothing when the value is empty.

After that, I add the write call directly after the inner-local one and remove the stale sentence from the doc comment. A test should read a minimal AX_Strassenachse that carries only the over-local importance with value 1000. It should then confirm that the written XML contains exactly that element with the value 1000 under its own name.